Loading settings wires each nested settings object so that a change inside it is reported as a change of the whole setting. Every nested setting needs two matching lines, an unsubscribe and a subscribe, each repeating the same name. With thirteen such settings, one typo can pair the wrong names. The result would be duplicate or missing change notifications after settings are reloaded, and nothing would flag the mistake. The wiring should state each setting once, with its name once. The behaviour must stay the same: exactly one forwarding subscription per object, however often settings are loaded.

The class keeps a dictionary, forwardingHandlers, that maps a setting name to a PropertyChangedEventHandler. ForwardingHandler(settingName) looks the name up and, on a miss, creates a handler, stores it and returns it. That handler probably raises a property change for the whole setting under that name. Because the same delegate instance comes back for a given name on every call, the "-=" followed by "+=" pattern in LoadSettings removes the handler an earlier load added before adding it again. The comment there says LoadSettings runs after every settings load, so this remove-then-add is what keeps one handler per object.

The weak point is how often things repeat. For each of the thirteen nested settings (ApplicationDetailsSettings through FormattingProfilesSettings, plus the three PdfReportViewer configuration settings) the property is written twice and the string name twice. If the two names in a pair ever differ, the "-=" removes nothing useful and the "+=" still adds. Handlers then pile up across reloads, or a change is forwarded under the wrong name. The compiler cannot catch any of this.

I want to move the remove-and-add into the helper itself. It will take the INotifyPropertyChanged object and the setting name, fetch or create the cached handler as before, then unsubscribe and resubscribe it. LoadSettings shrinks to one call per setting, with the object and the name each written once. Another option is to keep the helper returning the handler and only tidy the call sites, but that keeps the paired lines I am trying to remove. I could also move the subscription into each property setter, but how and when these objects are replaced during loading needs a separate look. Keeping the idempotent remove-then-add inside the helper preserves today's behaviour exactly. Switching the string literals to nameof would be a further safeguard, but it is independent of this change, so I leave the names as they are.

On edge cases: the cached delegate is still keyed only by name, so the same instance is reused and the "-=" stays effective. An object that never had the handler just sees a no-op removal. If a nested settings property were null, the old code would throw on the property access and the new code would throw inside the helper on settings.PropertyChanged. Nothing changes there. If a load swaps in a new settings instance, the earlier instance may still hold the handler. That is exactly as today, and whether it matters deserves its own look rather than being folded into this change. I will move the doc text describing the one-handler guarantee onto the helper, and leave the short comment in LoadSettings as it is.

Nothing else needs adjusting. The old helper was private and its only callers are these lines in LoadSettings. The other changes going in alongside this one are unrelated: the TCQL string escaping, the export wizard extension check and the FormattingContainer subscription tidy-up.

A test should load settings, load them again, then change one property on a nested object such as CalendarSettings. It should check that the outer object raises exactly one PropertyChanged, named "CalendarSettings". Repeating this for a PdfReportViewer setting would also confirm that each name is wired to its own object, and that a third load still yields a single notification.